The magnetic-snap method on the drawing tools is named `olsfj`. The name says nothing about what it does, so the chart code that calls it and the comments that refer to it are hard to follow. It should get a name that says it places the tool's handles from snapped price values in magnetic mode, with no change in behaviour.

In this drawing tool, `olsfj(double[] values)` reads the first two control points. According to its doc comment, it takes each handle's Y from `values` at the rounded X, and a handle keeps its own Y when `values` is null or the X falls outside the array. Further down, the update path skips direct placement when `Magnetic` is set and leaves that work to `olsfj`. The comment there names the method, so it has to change with it. I will rename the method to `UpdateMagneticMode`, which matches how the chart code uses it: only when `Magnetic` is true, with close values. The behaviour stays as it is.

Other tools and their callers (Elliott wave, flat top/bottom) use the same name and need the same rename. That keeps every call site and comment in the chart's refresh loop consistent, and the build will catch any caller I miss. Since behaviour does not change, the existing magnetic-snap tests probably only need their references renamed. Tests should still check that handles outside the array keep their own Y.